Callers of the helper that launches sc, netsh and similar commands get nothing back, so they cannot check the exit code, read output, or follow up on a process started without waiting. The helper should hand the started process back to the caller.

Right now ShellProcessStart is a Sub. It builds a Process from the filename and args, starts it, and, when waitForExit is True, waits inside a Try that logs "Process Error - SystemException" on failure. The Process object then goes out of scope. A caller that passes waitForExit as False has no way to track the child afterward, and even a caller that waits cannot look at ExitCode. I want to turn the Sub into a Function that returns the Process after the existing start and wait logic, and I want the doc comment to say that it does. Returning the object is simpler than adding out parameters or a separate exit-code return, and it leaves every current Sub-style call site compiling unchanged in VB.

One edge case matters. If the start or wait fails and only gets logged, the caller still receives the Process object, which may never have started. Callers that read ExitCode need to handle that. A test should check that the returned process has exited, with a readable ExitCode, after a waited call. It should also check that a non-waiting call returns a live handle.